Several battle and reward calculations depend on a capitalised `Double` type and read square roots through a `.Sqrt` member on it. This is not the standard numeric type and is easy to misread as it. In this file that covers the medal roll, the rare-draw count and the division-difference tag. The same pattern appears in mission rewards, ailment chance and the E001/E005 group values. I want all of these computed with ordinary double-precision numbers and the standard square root. The results must stay the same: difficulty 0 still gives a root of about 1.58, and R003 250 with difficulty total 5 still gives 4 rare draws.

In the drop logic, `f01` is (difficulty + 1) × 2.5, cast through float into `Double`. Its `.Sqrt` is compared against a random roll between `MINMEDALLIONRATE` and `MAXMEDALLIONRATE` to grant one medal. `f02` is the summed difficulties, and `(int)f02.Sqrt` is added to `CalcR003 / 100` for the rare-draw count. The difference tag writes the new division gap into `differenceOld` as the second argument, after the old value has already been read as the first. System.Double has no `Sqrt` member, so `Double` here must be some project-level type or wrapper. It is unclear what it does beyond holding a value, and it hides the built-in type. I want plain `double` and `Math.Sqrt` so the arithmetic is obvious.

Keeping the wrapper and only renaming it would leave the same hidden dependency. C# has no extension properties, so `.Sqrt` cannot be kept on the primitive. Calling `Math.Sqrt` directly is the simplest fix and is consistent across files. The change has to go everywhere the type appears. That includes the `TagDifference` signature, which now takes double, and the `SkillPoison` return type. Any field such as `differenceOld` probably also needs its declared type checked, so the assignment inside the call still compiles without an implicit conversion.

Edge cases: `Math.Sqrt` of a negative number gives NaN. If a difficulty could be negative, the medal comparison would quietly yield 0, and the `(int)` truncation in the rare-draw count would give a meaningless value. The current inputs look non-negative, but that is worth confirming. Tests should pin down:
- the 2.5 input giving about 1.58;
- the R003 250 plus total 5 case giving 4;
- the reward example, points 16 and ratio 4 giving 5;
- `TagDifference` still receiving the old gap first and the new gap second.